The scene-building code that sets up heroes and pets for tests still assigns hand-written voice clip names, such as "Hero<type>_Voice" for heroes and "Pet<name>_Attack1" for pets. Those voice fields are going away from the hero and pet data components. The builders should create heroes and pets without any voice setup, so the scenes keep building.

Right now the hero builder chains two reflective Set calls on Hero_Data. The first writes a one-element "voice" array built from "Hero" + type + "_Voice". The second writes the "data" array loaded from type + "/Level1". The pet builder adds Pet_Data only so it can set a "voices" array with "Pet" + name + "_Attack1". Since the fields are being dropped from those components, setting them by name would probably fail when the scene is built, or leave stale naming rules in the test setup. So I drop the "voice" assignment and keep the "data" assignment exactly as it is. For pets I still add Pet_Data, because the other pet components probably expect it on the object, but I add it bare.

Other places that set or read these voice fields, including other scene builders and runtime playback code, still need a look. A test should check that a hero and a dog or cat pet build without errors. It should also check that the hero's data array still holds the Level1 HeroData.